The ENX0 center-2017 motor history data has no single, named definition of the section names it reads and writes in the history file. If the "write" table and the "restore" table spell a section differently, that section is saved but never loaded back. I want one shared set of section names for this class and its subclasses, with the file format unchanged.

HistoryMotorDataCenter2017ENX0 derives from HistoryMotorDataCenter2017X1. Its handlers are registered by section name in the _dicUpdateTo and _dicUpdateFrom dictionaries, and the names are probably spelled as separate string literals in each table. That needs a look when I make the edit. Two parallel tables of literals can drift: a typo in one means a section is written but never restored, and no error points at it. The new old-version motor set (HistoryMotorDataOldVersion) warns about exactly this in a comment. I will declare the section names once as protected const strings in a region: MotorErrList, MotorState, MtCmdBlock0, MtCmdRUTC, MtCmdVersion2 and the rest. Both tables will then refer to the same symbol, and derived classes can reuse them. I am keeping plain string constants, not an enum or a static lookup table, because the dictionaries are keyed by string and the keys are the file's section headers.

The values must match the current spellings exactly, including case, or existing history files stop loading. The old-version set uses its own MotorCommand1.. names and should not use these constants. A test should round-trip every section and check that the To and From key sets are identical.